Race labels such as "Dames …" or "Messieurs …" are only built while importing races from the web service. A competition reloaded from its saved event file has no labels, because the file doesn't store them. Reloaded races need the same labels as imported ones.

Today the import loop in the service sets epreuve.Label inline. It picks "Dames" or "Messieurs" from Gender, splits Name on '-', joins every part after the first with spaces, and appends that. The upcoming XMI loader has to rebuild labels after reading races back, and copying this block a second time would let the two paths drift apart. So I'm moving the logic unchanged into a public ComputeLabel method on Epreuve, and the import calls it in place of the inline code. The loader can then call the same method. Keeping the rule next to Name and Gender seems more natural than a helper in either service.

One edge case: when Gender is neither Femme nor Homme, Label isn't reset, so each call appends again to whatever Label already holds. A name without '-' still gets a trailing space appended. A null Name would throw. A test should check that a race imported and then saved and reloaded ends up with the same Label.